A TTButton draws its key label with no usable text colour. Its ForeColor override returns a stored field, and that field stays Color.Empty until someone sets it, so the label does not get a proper colour. TTButton should start with the same text colour that TTButtonH uses, so the two button kinds look alike.

The ForeColor override on TTButton returns its own field instead of the inherited colour. The doc comment says that until a value is set, the field is Color.Empty. The key label takes its colour from the button, so a button nobody has configured hands it an empty colour. The constructor already sets defaults such as FocusColor = Color.LightCyan, so the natural fix is to set ForeColor there to ValsaTra.SyriZa.TTButtonForeColor, the value TTButtonH probably uses too. I could instead change the getter to fall back when the field is empty. Setting it in the constructor keeps the getter simple and matches how the other defaults are set.

The doc comment on ForeColor should now say the constructor sets it to SyriZa.TTButtonForeColor. I also want to confirm that assigning ForeColor in the constructor does not depend on a child control that has not been created yet. A test should capture an unfocused button and count a good number of pixels in SyriZa.TTButtonForeColor, before it checks the LightCyan focus colour.